The DispId attributes on the COM dispatch interfaces in this toolkit wrapper are written inconsistently. Method members use hexadecimal numbers such as 0xca, but many property members use decimal ones such as 204. Blank lines also appear after some properties and not others. This makes it hard to check the dispatch numbering by eye, to spot gaps or duplicates, and to compare interfaces with each other. I want the property DispIds in these interfaces, and the matching ones in related wrapper files, written the same way as the methods. Every dispatch ID must keep exactly its current value.

In both interfaces in this file, the standard members keep their negative dispatch IDs: Enabled has -514 and Color has -501. After that, each interface assigns a running sequence of positive IDs. Methods such as Execute, MapAction, DrawTextBiDiModeFlagsReadingOnly and UseRightToLeftScrollBar are tagged in hex. The properties that sit between them are tagged in decimal: Title, Ctl3D, DockSite, DragCursor, DragMode, the Parent* flags, DoubleBuffered, AlignDisabled, VisibleDockClientCount, Visible, cMapView, Allowed and cMapAtlas. Several property declarations are also followed by an empty line, and the methods other than SetSubComponent are not. Reading the sequence means converting between bases in my head. For example, Title at 201 sits just before Execute at 0xca, and the properties after it continue to 213 before the methods pick up at 0xd6.

Nothing is functionally wrong. The problem is legibility. When the sequence is all in one base, a skipped or repeated ID is obvious. Mixed bases hide both. The sibling wrapper files have the same mix: the printer-style interface with Black, Border and Copies, and the classes exposing FileName, LocalCount, MapLayers and C_CONTAINER. So this is a consistency pass across the interop layer, not a fix to one interface.

I choose hex and not decimal because the method attributes already use hex. Rewriting the properties is the more uniform move. I leave the negative IDs as they are, since -514 and -501 are the conventional forms for the standard enabled and color dispatch members. I also keep the existing attribute order and the MethodImpl annotations exactly as they are. Only the numeric literal and the stray blank lines change. In the first interface, SetSubComponent keeps its decimal 220, because this pass targets the property attributes.

The key point is that every converted value must be numerically identical, because COM clients bind by DISPID. Checking the first interface: 201 is 0xc9, 204 through 213 map to 0xcc through 0xd5, 219 is 0xdb, 221 is 0xdd and 222 is 0xde. In the second interface, whose numbering runs one lower because there is no Title, 203 through 212 map to 0xcb through 0xd4, 218 is 0xda, 220 is 0xdc and 221 is 0xdd. Those hex values still sit in the right gaps between the neighbouring method IDs: 0xca and 0xcb before Ctl3D in the first interface, and 0xd5 after VisibleDockClientCount in the second. So the sequences remain unbroken and free of collisions. One slip in conversion would silently break late-bound calls, so I convert each value deliberately and do not eyeball it.

The same treatment applies to the other wrapper files. Their class members carry DispIds that must match their interfaces, for example AlignDisabled 219 becoming 0xdb and MapLayers 229 becoming 0xe5. Those files need the identical, value-preserving rewrite so that class and interface stay in agreement. The remaining unconverted files in the set probably follow the same pattern and still need a look.

For verification, the compiled metadata should be unchanged. A reflection-based test that lists every member of these interfaces and classes with its DispIdAttribute value, compared against a recorded table, would pin down that no ID moved. It would also catch any future edit that renumbers a member. A simple uniqueness check per interface is worth adding alongside it.